In the IP address input control, the four octet text boxes and their separator labels should appear on screen left to right in octet order: first, second, third, fourth. Right now the visual order can disagree with the octet each box holds. Typing an address is then confusing or wrong.

In the designer code, panel_Main receives its children in reverse: txt4, lbl3, txt3, lbl2, txt2, lbl1, and txt1 last. The order of Controls.Add sets each child's z-order index. For docked or flow-positioned children, the layout engine also uses that index to decide where each child goes. The boxes are probably docked inside the panel, though I still need to check their Dock settings. If so, the reversed insertion is what scrambles their horizontal order. I could fix positions by hand with explicit Location values, but that fights the designer. The cleaner fix is to add the controls in reading order: txt1, lbl1, txt2, lbl2, txt3, lbl3, txt4. The panel's own properties stay as they are.

Z-order also affects tab navigation when TabIndex is unset, so I want to confirm the TabIndex values still follow octet order. A test should pin the layout directly. After setting a value, Box(1).Left < Box(2).Left < Box(3).Left < Box(4).Left must hold, so the visual order cannot silently regress.